Throughout the codebase, values are cast to types they already have. In this file, collider components returned by the generic AddComponent calls get an extra `as` cast. These casts clutter the code and draw compiler and IDE warnings. Remove them without changing behaviour.

In CarPhysics, AddCapsuleItem calls obj.AddComponent<CapsuleCollider>() and then applies `as CapsuleCollider`. The box-collider helper that also adds SideCheck does the same with `as BoxCollider`. The generic AddComponent<T> already returns T, so the `as` does no conversion and can never yield null by itself. It only adds noise. I drop the cast and keep the typed local. Switching to var would also work, but the explicit type documents what the helper builds. The rest of the setup, including layer, isTrigger, radius and local transform, stays exactly as it is.

This is one piece of a wider cleanup of redundant casts elsewhere in the project: a Component cast on main, (int) on an int index, (float) on values that are probably already float, and an enum cast on Get_ObjectType. For this file nothing else has to change. A test can only confirm that the project compiles and that the cars still get the same colliders as before.